The member register misbehaves under Mono. A member whose latitude or longitude box is left empty cannot be saved, and the register then will not close. Pressing Enter in the member details either runs Find or drops the value still being typed in the focused box. Picking a club in the club search list does not show that club's members until the drop-down closes. Print Distances for a member without co-ordinates should say so plainly rather than produce a meaningless report. The register should behave the same under Mono as under .NET.

Today the Latitude and Longitude boxes rely on the Binding turning an empty string into no value, as .NET does. Mono's Binding does not. It tries to parse the empty text into the numeric column, fails, and leaves the edit pending, so the register will not close. I want both boxes to hand back DBNull.Value when their text is empty. The least intrusive place for that is a Parse handler on each box's existing binding, attached in the constructor after InitializeComponent. I index DataBindings(0) because each box carries a single binding, and that is worth confirming in the designer. I prefer this to changing the column or the designer-generated binding settings, since it leaves the .NET path as it is.

The save path calls Me.Validate() and then EndEdit on TempMembersMembersBindingSource. Mono does not implement ContainerControl.Validate, so a value typed into the focused box never reaches the row. This shows up when the user accepts with Enter, because the focus never leaves the box. After Validate I call WriteValue on every binding of ActiveControl, guarding against there being no active control. Under .NET this only repeats a write that has already happened, so it does no harm.

The Enter key is wrong for a second reason. GroupBox3_Enter sets AcceptButton to Button2, the Find button, so Enter anywhere in the details runs a search. I point it at AcceptChangesButton instead. Enter in the Find box still has to search, so TextBox1_Enter sets AcceptButton to Button2 when the sender is TextBox1. That handler is shared with LoftNameTextBox, so the sender check matters. Otherwise the loft name box would switch Enter back to Find.

For the club search, ClubSearchComboBox_DropDownClosed also handles TextChanged. Under Mono, setting SelectedIndex apparently raises neither event in a form that refreshes the list. Adding SelectedIndexChanged to the same handler is harmless: ShowMembers only refilters from ClubSearchComboBox.Text, so running it twice costs nothing. While I am in the file, I fold the second Partial Class block into the first and keep its comment on Members_Load.

PrintDistancesButton_Click passes Member.Latitude and Member.Longitude straight to CalcDistance. I check both first. If either equals Nothing, I show "No Coordinates for Member !" as a critical message box and exit. Two things still need a look. First, how the typed row's properties read a DBNull column: whether they return a default or throw, which depends on the column's NullValue setting. Second, comparing a numeric with Nothing means comparing with zero. So a co-ordinate of exactly 0 counts as missing. That matches the race point loop, which already skips points where Latitude or Longitude is 0.

Tests should cover each of these. Choosing a club by SelectedIndex alone should show its three members without raising the drop-down event. A new member's surname set in the focused SurnameTextBox should be saved when the details group is entered and AcceptButton is clicked. Entering the Find box and clicking AcceptButton should find the member. Print Distances for a member with no co-ordinates should produce the message. It is also worth checking that a member with blank co-ordinate boxes saves, and that the register then closes.